The subtitle merging code carries leftover clutter that makes it harder to read and slightly wasteful. Inside the merge loop, a second index variable is kept that always equals the loop counter. In the helpers that renumber a box and that check whether two boxes fit together, the whole boxes array is copied just to read one entry. The renumbering also prepends an empty string before the number. Tidy these up so the code says what it means, with merge output and numbering exactly as they are now.

In the merge loop, `j` is declared each iteration and set to 0 when `i == 0`, otherwise to `i`. In both branches it equals `i`. Its only use is the check `merged[j] == false`. So I can drop `j` and test `merged[i]` directly. The `i == 0` block still has a real job, clearing `merged[0]`, so that assignment stays. Only the `j` bookkeeping and the empty else branch go.

In the renumbering helper and in `is_big`, each read does `((String[])boxes.Clone())[i]` before splitting. Cloning an array of strings gives a shallow copy, and nothing is written to it; the code only reads one element and calls `Split`, which returns a new array. Indexing `boxes[i]` directly gives the same string, without copying the whole array on every call. Since `is_big` runs for candidate pairs inside the loop, that copying adds up on long subtitle files. The `"" +` before `(++index)` in the renumbering line is also unneeded. Once the int is followed by `+ "\n"`, C# already does string concatenation, so the result is the same text. I'm keeping the edits local rather than restructuring the merge logic, since the aim is readability with no change in behaviour.

A test should pin down that output is byte-for-byte the same as before. Use a file where some adjacent boxes merge and some do not, including the first and last boxes, since index 0 and the final unconsumed box are the edge cases around the removed variable. Check that renumbered indices still start at one more than the initial `index` value and increase by one per written box.